The C# binding code for the printer SDK has parameter and local names that read badly and do not match across files. On PrinterPort, StartReadLoop takes a parameter called callback2, and that name shows up in IntelliSense and in named-argument calls. The constructors use a local called __id for the result of StartCreateInstance, although the same name elsewhere means a JNI method signature string. ZPLConst names the same local o instead. The IStrCallback marshaller calls its string str. I want these names to be clear and the same across the bindings.

Right now PrinterPort.StartReadLoop is public and virtual, and its one parameter is called callback2. The native callback n_StartReadLoop_Lnet_cyredex_cyredexface_IDataCallback_ takes native_callback2 and turns it into a local callback2 before forwarding. The trailing 2 carries no meaning, and its source is unclear. Because the managed parameter name is public surface, callers see it in tooling and can write named arguments against it. I'll rename the public parameter to callback. In the native stub I'll use native__callback and a local _callback, so the local doesn't look like the public parameter. The comment in the finally block names the parameter, so it has to change too. The behaviour stays the same: the same Handle goes into the JniArgumentValue, and the same GC.KeepAlive runs on the same object.

The constructor path has a similar problem. In the same file, __id holds the JNI method id string, as in startReadLoop's const. In the constructors, though, a variable of the same name holds the JniObjectReference returned by StartCreateInstance, and SetHandle then reads its Handle. Reading __id.Handle suggests an identifier, not an object reference. I'll rename it to __r in PrinterPort and in the two other Net.Cyredex.Dev port constructors that use the same pattern. ZPLConst names the reference o with an explicit JniObjectReference type, so I'll switch it to var __r to match. Using var there doesn't change the type; it is still inferred from StartCreateInstance.

The IStrCallback marshaller n_Receive_Ljava_lang_String_ calls its incoming string str, or native_str on the JNI side. That name is as vague as a name can be. I'll rename it to info and native_info. The string is probably status or info text. This is a private static stub, so no caller is affected. It still reads GetString with DoNotTransfer and forwards to Receive.

The one change a caller can notice is callback2 becoming callback on StartReadLoop. Source that calls StartReadLoop(callback2: ...) will stop compiling, so I still need to search the project for named-argument uses. Overrides in subclasses keep working, because C# allows an override to use different parameter names. The JNI signature string, the Register attribute and the connector name all stay the same, so the Java side doesn't notice anything.

For tests, these renames change no behaviour, so the existing tests should pass as they are. One worthwhile check is a reflection test on StartReadLoop's parameter name. Another is a smoke test that constructs PrinterPort, BluetoothPort and ZPLConst and confirms each gets a non-zero Handle. A third is a test that a managed IDataCallback passed to StartReadLoop still reaches the Java call, which shows the renamed stubs forward correctly.